The test that groups exported invoices into a two-page PDF only passes by dropping the digitosnumfactura column from ing_facturas first. The generated schema gives invoices that column, which shadows the activity's value in the documentoFactura query. The query should work against the real schema, so the test needs no workaround.

Today FacturasExportadasSeAgrupanEnUnPdfDeDosPaginas calls EmpresaDelPrograma() and then runs an ALTER TABLE that drops digitosnumfactura from ing_facturas. Its comment explains why. The generated schema gives ing_facturas its own digitosnumfactura, and in the documentoFactura query that column hides the one on the activity. The comparison then ends up as '' > n and fails. So the test is covering for a real problem: any database built from that schema hits the same ambiguity. The proper fix is in the documentoFactura query, or wherever it resolves that column. It should qualify the column to the activity, or otherwise stop the invoice column from winning, and it should cope with an empty value instead of comparing a string to a number. I still need to check exactly how that query is written.

Once that is fixed, the ALTER TABLE and its comment can go. The test then runs against the schema as generated, inserting invoices 11 and 12 with serie '' and two partidas. Keeping the workaround would only hide a regression. With it gone, the test itself checks that export still produces the grouped two-page PDF when both tables carry digitosnumfactura. Other tests that drop this column, if there are any, should probably lose that step too.